In the TCO calculations, several local variables have names that say the opposite of what they hold. In the heat-exchanger cleaning cost and turnaround revenue-loss methods, values named double_Year_To_Year and double_Mass_Per_Year actually hold a turnaround interval, a count of turnaround days and a cycle length. Misleading names like these make the formulas hard to review and easy to break. The names should describe the quantities, and results must not change.

In the cleaning-cost method, double_Year_To_Year is a Time built from turnaroundCycleMaintanace in days. It is read back in years and divides noOfHeatExchanger times cleaningCostMechChem. In the revenue-loss method, double_Year_To_Year is daysOfTurnaround read back in days, and double_Mass_Per_Year is the turnaroundCycle Time. Neither has anything to do with a year-to-year ratio or a mass rate. The names were probably copied from unrelated unit-conversion code. I will rename them to turnaroundInterval, turnaroundDays and turnaroundCycleTime.

I am renaming rather than restructuring because the arithmetic is already correct, and the nearby comments already explain the intent, including the infinity result for a zero interval. Changing the expressions would risk changing that behaviour. This matches the same cleanup in sibling TCO files: headPressurePsi, condensateStream, cyclesMinusOne, and amineSaving/waterSaving. There, the "whatever the name says" comments go away once the names are honest.

These variables are locals, so nothing outside the methods has to change. A test should pin the current outputs, including the zero-day cycle that yields positive infinity and the null-input path that leaves the result null. A pure rename must leave those unchanged.